This receive parser has two problems. A frame that carries no data bytes, only header, token and checksum, is never accepted. Also, resetting the parser or recovering from a malformed frame leaves the running checksum sum in place, so leftover bytes spoil the next frame's check. Header-only frames should parse, and every restart should begin with a clean sum.

Today, when the response-request token byte (0x01) arrives, the state machine always moves to eEvtData. The data state stores a byte and only switches to the CRC state once the count reaches bLength minus the CRC length. A frame of PACKET_LENGTH_NODATA has no data byte, so its checksum byte is taken as data. The parser probably then indexes past the end or misreads the frame, and the catch throws it away. The fix is to choose the next state at the token: if bLength equals PACKET_LENGTH_NODATA, go straight to eEvtCRCByte, otherwise go to eEvtData. I prefer this to changing the data-state comparison, because that comparison is correct for frames that do carry data, and a branch at the token leaves them alone.

Separately, ResetRxedMessageFrame and the catch set eEvtMng back to eEvtStartByte without clearing uiCRC, so uiCRC keeps the partial sum. I clear it in both places. The buffered data can stay, since the byte count presumably restarts when a new frame begins, though I should confirm that. The sibling device parsers share the same pattern and need the same fix. Tests should cover a valid header-only frame, a frame with one data byte, and a good frame received right after a reset or a truncated frame.